The guide manager is reached under several different names across the UI code: a lowercase instance field, a GetInstance() call, and an odd InstanceGuideManager form. The description manager has the same problem under a name like instan. Pages also read their open parameters from dictionaries named differently from page to page, such as dicParams and receiveOptParam. The result does not build cleanly and is confusing to follow. Every page, including the hero-selection page with its new-player guide steps, should reach these shared managers and its open options one consistent way, with no change in behaviour.

The hero-selection page does two things. When it opens, it reads "Class" and "CopyId" from dicParams. The local `type` shadows a field that SetBattleType assigns later. Only non-PvP, non-Race classes whose copyId appears in GetAllCopyDic read copy data. The page then runs the guide steps. To find an unselected hero item, it briefly reparents the item under GuideManager.instance.guideRoot so that localPosition is read in guide-root space, then puts the item back. It then calls ShowGuide with text 1210 or 1218, or with the fixed point (460, -260) and text 1211, and calls HideGuide otherwise. On the 1218 path it also sets isFirstBattle.

The underlying problem is naming drift. GuideManager is reached as `instance`, `GetInstance()` and `InstanceGuideManager`, and DescManager as `instan`. I am settling on a single static `Instance` property with a private setter, assigned in Awake. The other ways of doing this are worse: keeping a public field would let any page overwrite the singleton, and adding a GetInstance() wrapper just keeps two spellings around. The same reasoning applies to the page parameters. The base page's dictionary is probably now called `options`, so this page should read "Class" and "CopyId" from that name, and the other pages should read "subPage" and "offset" from it too.

This is purely a rename, so the behaviour on this page must stay exactly the same. That means the same text ids, the same label offset of (-380, -130, 0), the same false/false flags, the same reparent-and-restore around reading localPosition, and the same branches that end in HideGuide. One thing to watch is that Instance is set only in Awake. Any page that opens before the GuideManager object has woken would see null, which is presumably the same risk the old field had, but it should be checked. Some callers also use UpdateLevelIdToServer. I still need to confirm that this method is reachable through the new GuideManager class, because otherwise those pages will not build.

Every remaining caller in the project has to switch over in the same change. That includes the cover sprites that toggle mobjTalkArrow and the mail icon's DescManager calls. Afterwards a search for the old spellings should come up empty. For tests, I want to check three things. First, the project compiles. Second, opening this page with a non-PvP class and a known copyId still loads copy data. Third, the guide flow is unchanged: ShowGuide sets waitingTargetClickCompleted to true, HideGuide clears it and hides the talk arrow, and the 1218 path sets isFirstBattle to true.